The test-type editors each hand the measurement dialogue their own compensation list before measuring. In this editor it is current compensation only. Editor measurements should be taken with no compensation at all, the same way in every editor, so the measured limits are consistent.

Right now this editor builds the GT5 command, assigns it to dialogue.MeasureCommand, and then sets dialogue.EnmCompensationType to a list holding only EnumCompensationType.Current. The comment there contrasts it with frmTest4. The other editors do the same thing with their own choices. Some pick No, some Analogue, some A and B, some None and PositiveIXY, some the Mellato types, and a few skip the assignment for certain test types and keep the dialogue's default. I want one rule for all of them: measure without compensation.

I will pass an empty list instead of one that holds a "no compensation" value. The No and None values mean different things in different editors, and an empty list carries no such meaning. The editors that skip the assignment for some types should probably change too, since they would otherwise fall back to the dialogue's own default list. I should still check how the dialogue treats an empty list, because it must measure uncompensated and not fail or offer nothing to choose. The Model.Progress using also goes. A test should confirm that the GT5 measurement opens the dialogue with an empty compensation list and that the value still reaches the limits only on OK.